The test project no longer builds. The tests for ContractDownPaymentQueryService.GetDownPaymentConsumedByMeasurementsExpression pass arguments by parameter names the method no longer accepts, and several neighbouring test helpers have the same kind of drift. I want these tests compiling and running again against the current API, with their assertions unchanged, so the down-payment SQL expression stays covered.

GetDownPaymentConsumedByMeasurementsExpression probably now takes drawnDpmAppliedAlias and measurementIdToIgnore. The tests still pass measurementId, and one of them also passes downPaymentAlias. Since they use named arguments, those stale names are compile errors, and they break the whole test assembly, not just this fixture. The new name also says what the number is for: it is the measurement left out of the consumed sum, which matches the assertions that look for "MDPSUM1.[MeasurId] <> 14777" and "<> 0". I'll rename the arguments in the tests rather than put the old parameter names back on the method. Production callers probably already use the new names, and the tests should follow the method's contract. I'm keeping named arguments instead of switching to positional ones so each call stays readable.

The assertions themselves stay as they are. The filter must appear for a normal id and also for 0. The id 1 case must not contain "SequenceNumberMeasur". The "T9" case must contain "SUM(MDPSUM1.[PaidSum])", and that assertion does not depend on the alias. Other tests fail to build for the same kind of reason, so they need the same treatment. These include enum renames such as EmailAuthType.Smtp and AlertDateBaseTypeEnum.Custom, int-cast provider and auth fields, an extra argument to CreateValidEmailManager, and a renamed directoryMock parameter.